The two recipe counters on GameManager are named ic1 and ic2. Nothing in those names says which counter belongs to the cream recipe and which to the superhero recipe. Readers of the selection screen, the baking screen and the tests have to work that out from context. The counters should be named after the recipes they track, and behaviour should not change.

When the selection scene starts, it resets GameManager.Instance.ic1 and ic2 to zero and sets the BG audio volume to 0.5. The cream() and superhero() handlers load "mixing", bump ic1 or ic2, and ask for an interstitial. Later, baking checks whether each counter is at least 1 to pick "toping" or "topingsuperhero". The only link between ic1 and cream, or ic2 and superhero, is which handler increments which field, and that is easy to get wrong. I'll rename the fields to cream and superhero. I'm not adding an enum or a single "chosen recipe" value. That would change the neither-recipe case, where the end particles play but nothing loads, and this pass should only rename.

Naming a field cream when the selection class also has a method cream() is fine, because the field lives on GameManager and is always reached through Instance. Every use has to change together: the GameManager declaration, selection's Start and both handlers, baking's two checks, and the tests. The Recipe_choice_counts_its_recipe theory parameters should be renamed to match. The existing tests already cover the important behaviour. They check that Start zeroes both counters, that each button sets exactly its own counter to 1, and that baking with neither counter set loads nothing.